This is a small tidy-up in the envelope printing code, with no change in behaviour. When the default sender is built from the first address book entry, a throwaway local copies the name just before it is appended. When the report's "Name" parameter is built, `m_Name.ToString()` is called on a value that is apparently already text. Both make the code noisier than it needs to be. Envelopes must print exactly as they do today.

When the account has at least one address book, the code builds a StringBuilder from `m_oAccount.AddressBooks[0]`. It first copies `.Name` into a local called `Name` and then appends that local. The street-address line right after it reads the property directly. The local is used only for that one append and adds nothing, so I'll inline it to match the neighbouring lines. Later, the report gets its "Name" parameter from `m_Name.ToString()`. That call does not by itself show `m_Name` is a string, though calling ToString on a string just returns the same text. I still need to confirm its declared type before dropping the call. Passing `m_Name` directly to the ReportParameter constructor gives the same value.

`m_Address` stays as it is, because the ToString call there probably turns a StringBuilder into text and is needed. There is one real difference to keep in mind. If `m_Name` were ever null, ToString would throw, whereas passing null through would not. So I'll check how `m_Name` is set. A test should check that the rendered report's "Name" and "FromAddress" parameters are unchanged for a typical sender.